When the character selection panel is open and another screen opens, the panel is only hidden. The background dimmer and the modal key handler stay in place, which can leave the next screen dimmed and with its input captured. Switching screens should close the panel properly, releasing both.

Right now the static UIManager_ScreenOpening handler only calls NGUITools.SetActive(centerPanel, false). The comment at the subscription site even says this on purpose: only visibility changes, and the dimmer and modal key handler are left as they are. If the panel was open when another screen starts, nothing releases those. The new screen probably inherits a dimmed background and a key handler that still expects the chooser. The fix is to go through the normal close path. If centerPanel.activeSelf is true, I call CloseWithoutSelecting, which is the same path as the close button, so no character gets chosen. If the panel is already inactive, I keep the plain SetActive call. That way I don't release a dimmer or handler that this panel never acquired.

I'm doing the same thing in the event panel's screen-opening handler, which will call Close. I'll update the comment so it no longer describes the old visibility-only behaviour. A test should open the panel, fire ScreenOpening, and check three things: the dimmer is released, the key handler is removed, and no selection is made. Firing ScreenOpening while the panel is closed should leave the dimmer and key handler state untouched.